When a client has a meter open and the gain on that Livewire source or destination changes, the client is never told. It only sees the gain it got when it first opened the meter. The object path built for a Livewire IO's gain subscription does not match where the device keeps that object, so nothing arrives for it. The path needs to point at the real object, so that open meters can follow gain changes as they happen.

In this method the device path is built from "Devices", the object separator, the device type's SAP name, the id separator and the routing device's PathId. It leaves out the index of the Devices node itself. The LWRP root then gets "LwrpInterpreter" joined straight to "LwrpRoot" with an id separator, followed by "0" and a trailing "Devices#0" segment. The comment above says all LWRP-managed types share one root under Devices 0, and the code does not build that. It mixes up which node carries which index and adds an extra Devices node at the end. As a result, the Src or Dst path keyed by HostIo names an object that does not exist.

The fix is to give each node its own index. The path becomes Devices with id 0, then the device type with PathId, then LwrpInterpreter with id 0, then LwrpRoot with id 0. Src and Dst with HostIo then hang off that root. I am changing only how the two strings are built, not the rest of the structure. Sources and destinations keep using the same prefix. When there is no RoutingDevice, the type stays Unknown and the method still returns Nothing.

This matters now because the meter handling elsewhere will key each meter's point on the subscription's ObjectPath. It will then look up incoming gain changes by the path of the changed object, so a wrong path silently drops every update. A test should check the exact path produced for one audio source and one audio destination with a known PathId and HostIo. It should also check that an IO with no routing device still yields nothing. Other places that build Livewire device paths probably need the same check.